In the user definition window, a property cell being edited can hold an invalid value, and the user can still click elsewhere in the window and leave the bad edit behind. The main program window's property window already prevents this. The user definition window should do the same: while a cell edit is in error, clicks outside the editor should have no effect.

When the view loads, it inserts the UserRibbon into RootPanel. It also hooks the host window's Closing event, and it wires the save, replace and delete dialog requests. Nothing stops clicks that land outside a property cell editor while that editor holds an invalid value, so the user can move away from a broken edit. The ProgramArea project already has a PropertyWindowEditingBehavior that blocks such clicks. Rather than copying that logic here, I reuse it by attaching it to this view's window through System.Windows.Interactivity's Interaction.GetBehaviors. This needs a using for that namespace.

The behavior has to go on the window, not on this control. Clicks anywhere in the window should be stopped, not only clicks inside the view. So I attach it in the same loaded handler where Window.GetWindow(this) is already used for Closing. My understanding is that closing the window removes the behavior, but that is worth confirming. A test should show that a click outside a cell in error is ignored, and that clicks work as before once the cell is valid again.